On the all-market board, a watchlist tab does not show its saved contracts properly. The rows come back from the tab's file at start, but the board lays the grid out with some other market's columns, so the watchlist appears wrong or empty. A watchlist tab should use the watchlist's own column layout so that every saved contract shows as a row, with its code visible. Users rely on watchlists to follow the contracts they picked, so a watchlist that looks empty is a real problem. Option boards should keep the layout they need.

In `FormAllMarket`, `GetCurrentDataGridColConfigInfo` chooses the column file from `winMarketType`. The self-define file, `GlobalValues.ColumnDisplayFile_HangQing_SelfDefine`, is only chosen when the type is `ZDEnumCls.MarketType.Option`. A board on a watchlist tab has type `MarketSelf`, so it never reaches that branch and gets whatever file the remaining branches give it. The columns then probably do not bind to the `StockInfo` rows the watchlist holds, and the saved lines do not show. The comparison simply names the wrong enum member: the self-define layout belongs to `MarketSelf`.

The fix is to test for `MarketSelf` in that branch. I could add `MarketSelf` beside `Option`, but that would leave option boards on the watchlist layout, which looks like the same mistake. Making the switch means I still need to check which file option boards get from the other branches, and that it suits them. Other files change with this one, and the contracts need to carry their exchange name, `jiaoyisuo_name`, which the board shows and a watchlist line saves. The IxviVel login test can assert that the name matches the CME entry in `GlobalValues.ExchangeList`.

For the test, I register a `DataGridInfo` under a unique `exchangeNo` in `GlobalValues.hangqingSelfInfoList`, with one ES contract built through `generateStockInfoByContractInfo`. I create the board through `FormDefaultLayout2`'s handler and assert it starts as `MarketSelf`. Then I switch its `Exchange` to the tab and read the private `dgvSM` grid. The grid should have a column bound to `code` and exactly one row showing ESZ6. The board reads the column file relative to the base directory, so the test copies the real cfg from the project's config folder there. It deletes the copy and removes the tab afterwards so other tests are not affected.